Multiplayer battles, the league fight included, do not come together when their scene is hosted. The logic script is rooted but left bare. It has no camera prefab for the waiting room and results, and no spawn slots for the members. The league match has no time limit. The waiting-room dialog and the league reward list also lack their elements and toggle handlers. These battles should set up and play through like single-player ones, so they can be exercised at all.

Right now, scene setup creates the Respawn-tagged objects and then only calls SceneKit.Root on the logic script. Nothing further is applied to it. For a MultiBattleLogicScript that leaves m_showWindowCameraPrefab empty and m_spawnPositions and m_playerSpawns without elements, so the waiting room and result screens have nothing to show through and members have nowhere to spawn. The dialogs the battle opens have the same kind of gap. MultiPlayDialog needs its m_renderers, and LeagueRewardInfoDialog needs its toggles and toggleLabels, with each toggle's change routed to OnChangedToggle.

I am keeping the fix in the wiring file, as the other prefab wiring is. The dialogs go through the existing For registrations. For the logic script I am adding a public BattleOfSeveral(Component) that setup calls on whatever SceneKit.Root returns. The alternative is special-casing it inside setup, but that would scatter the wiring. The check is by type. It returns early for anything that is not a MultiBattleLogicScript, and also for ExplorationLogicScript, which I treat as not a battle of several players. Four slots matches a room's maximum. The league variant gets a CombatTimer with m_gameTime set to 90 seconds. That number is a guess, and the comment should say so.

Edge cases: a null logic script never reaches the call, because setup's null check stays in place. An exploration scene must stay untouched. A test should load a league battle and check three things: the camera prefab is set, both spawn arrays hold four elements, and a CombatTimer with 90 is present. It should also check that the reward dialog's four toggles each call OnChangedToggle.